The data-export screen no longer compiles where it builds the data-provision parameters. Four settings are copied from the export view model into the parameter object: the conversion master version, the breakdown comment-row flag, the detail subtotal-row flag and the detail comment-row flag. These copies no longer match the types the parameter object expects, so the project fails to build. The screen should build again and still pass exactly what the user picked for these four settings to the server. Settings the user left unset should be left alone, as they are today.

Right now, when the export parameters are prepared, every optional setting on DataExportInf is checked against null. The code then unwraps it with .Value before assigning it to the matching field on prm.DataTeikyoInfo. For most settings this still fits: BUKEN_NO, DATA_KEISHIKI, MEISAI_LEVEL and the thermal, paint, foundation and groundwork selections. It no longer fits for four of them. SelectMasterVer goes to HENKAN_MST_VERSION, TotalComment to UCHIWAKE_COMMENT_GYO_FLG, DetailRow2 to MEISAI_SHOKEI_GYO_FLG, and DetailComment to MEISAI_COMMENT_GYO_FLG.

The cause is probably a change in the data-object definitions. These four destination fields now seem to take the same type as their source properties, not the unwrapped value. One option is to change the destination fields back. I would rather not, because other code that reads DataTeikyoInfo probably depends on those declarations. The smaller fix is here: assign the source properties directly and drop the .Value. I still need to check each pair's declared types, so that a direct assignment is a real type match and not some implicit conversion that changes meaning.

I am keeping the existing null guards. A setting that is null is still skipped, so the destination field keeps whatever default the parameter object gives it. The guard is partly redundant for a nullable-to-nullable copy, but keeping it means unset settings behave exactly as before. The other assignments still unwrap with .Value, and I am not changing them. UchiwakeList is still set from UchiwakeNoList as before.

Once this builds, I should search for other places that read or write these four fields, such as the server-side consumer and any code that fills DataTeikyoInfo elsewhere. If they also unwrap or compare the values, they will need the same change. A test should set each of the four view-model properties to a known value and confirm that value reaches the matching DataTeikyoInfo field unchanged. It should also leave each property null and confirm the field keeps its default.